The green enemy's firing helper in EnemyGreenBehavior has a cryptic two-letter name, `sp`, so anyone reading the sweep logic has to look it up to learn what it does. It should carry a descriptive name that makes the firing sweep readable, with no change in behaviour.

In the fire loop of EnemyGreenBehavior, a shot counter `shotPos` sweeps upward. While `shotPos <= 4` it calls `sp(shotPos)`. While `shotPos <= 8` it calls `sp(8 - shotPos)`, so the sweep comes back down. A comment says a long pause of 1/fireRate follows and the sweep restarts at 1. The method `sp(int pos)` plays `cb.shootSound()` and then fires at that position, probably as a pair of bullets. The name `sp` says none of this, which is the only problem here.

I'll rename it to `shootPair`, matching what the body does, and update both call sites. Arguments, timing and the `nextFire` updates stay exactly as they are. The method isn't public, so other classes can't call it. A project-wide search for `"sp"` is still worth doing to catch any reflection or `SendMessage` use by string name, since a rename would quietly break those. No new test is needed; the existing sweep behaviour should simply stay the same.